Several scan-board accessor tests repeat the same steps to put a second simulated receiver card behind a simulated controller and select it on a given connection mode. Each test class also keeps its own helper for turning a card's writes into comparable text, and the formats differ between classes. This setup and write-log formatting should be defined once and shared, so the tests stay consistent and stay short.

In this test class, the Ethernet test builds a SimulatedReceiverCard with Id 2 and the controller's address, puts it in SelectedEquipmentManager.Instance.SelectedEquipmentList, and sets SelectedEquipmentConnectionMode to Ethernet. The class also has a private static WriteLog that formats each write as address in hex, a plus sign, the offset, a colon, and the data as hex. The ECO test class does the same selection with EquipmentConnectionMode.ECO. Its own WriteLog is different: an eight-digit address, a colon, and the data, with no offset. I'll move both steps into protected static helpers on the shared test base class. The selection helper takes the controller and the mode and returns the card. WriteLog keeps this class's format, since it includes the offset.

After that, this class needs neither its local WriteLog nor using System. The ECO class loses its WriteLog too, and the imports it no longer uses. Because its log format changes to the shared one, its expected perPackage strings probably need a look so they still match. The tests should still show that SendScanBord succeeds and that the card receives exactly the expected writes, in order.